The tutorial step "영웅합성연출완료체크", which checks that the hero compose cutscene is done, never lets its trigger go on. A trigger that runs this step stays stuck for good, even after the hero compose cutscene (Lobby_Direct_HeroMix) has opened and closed, so the tutorial can't move past it. The step should wait while the cutscene hasn't shown up yet and while it is still open. Once the cutscene closes, the trigger should continue.

In Action_TutorialStep_Cutscene_HeroCompose, Init does nothing with its values and nothing ever assigns _HeroCompose. Execute first checks whether _HeroCompose is null and, if so, returns true. Since the field is always null, Execute returns true on every call and never reaches the code that reads the UIPanel off the cutscene's UIObject. The trigger then never sees the step finish. From how it behaves, a true result most likely means "keep waiting", but I still need to confirm that against the tutorial action's caller.

The fix is to look up the existing Lobby_Direct_HeroMix form of type UICutScene_HeroMix under "UI Root (2D)" through UIFormManager.GetUIForm, using TsLoadRequest.LoadType.None. That way the step only finds a cutscene that is really there and doesn't load or create one on its own. I do the lookup once in Init. I do it again in Execute while the field is still null, because the step can start before the compose result opens the cutscene. In that case Execute keeps returning true until the form exists. Once the form is found, the panel-based check that is already there decides when the cutscene has closed. I still need to look at that check to be sure a closed form ends the step and doesn't throw.

The test should set up a trigger on Event_Loop that runs this step by its Korean name, then fire the event. It should check three things. First, the trigger doesn't end while no cutscene is open. Second, it still doesn't end while UICutScene_HeroMix is open and visible. Third, it ends within a short run of updates after the form closes, which I watch through onTriggerEnd.